The test helper that drives the game as the host does can only boot to the main menu, click a button and read a balance. That means we cannot write end-to-end tests for what a player does after the main menu: open level select, buy a locked level with gems, enter a level from pre-game, run and jump, fall, revive and win. We want the helper to reach those states in a few calls and act on them as a player would. When a wait times out, the failure should show what the game logged, so a stuck test can be diagnosed.

Today the helper has StartToMainMenu, which calls Boot.Start and then asserts Boot.RunUntil on the main menu condition, plus Click, which asserts the button exists through Device.FindButton and runs "click". A failed RunUntil gives only a bare false assertion, with nothing about what the game was doing. Click also checks for the button on whatever frame is current. A button that a screen has just created may not be findable yet, while a player could only press a button that a rendered frame has already shown. So I step one frame inside Click before looking for the button.

I want one waiting primitive, Until, that wraps Boot.RunUntil with a frame cap (3000 by default) and puts the last 20 lines of Engine.Log in the assertion message. StartToMainMenu switches to it as well. On top of that I add a raw Do for commands like "tap", a typed Screen<T> lookup through FindObjectOfType, and navigation helpers. ToLevelSelect clicks startButton and waits for LevelSelectMenu. ToLevel picks a level, waits for PreGameMenu, clicks shieldButton and playButton, then waits until the game state is Started and the player object is active. RunTo waits for the hero's x position with a tighter 1000-frame cap. A runner that never reaches the target probably means a fall or a stall, so it should fail sooner. I considered exposing RunUntil directly to tests instead, but putting the log dump in one place keeps every wait diagnosable.

There is one edge case. After a screen appears, its buttons may need a couple of frames to lay out, so the navigation helpers step two frames before clicking. The new runner tests exercise all of this: level unlock with enough gems and with too few, a full run to the win screen, a restart after a fall, and a revive after the checkpoint.